The speed calculations that turn a speed stat into distance per tick divide by a bare 10000000 in four places. Readers cannot tell that this is the number of ticks in a second, and it could drift from the tick unit the code really uses. The conversion should say plainly that it is per-second-to-per-tick, and every speed value must stay exactly as it is now.

Today each speed path computes _Value as a speed divided by SpeedCharToDistancePerTickModifier and then by the literal 10000000. That covers the boosted speed, the overall-speed-percent variant, the alliance hall trade convoy speed from gd.GetGameConsts(), and the instance method that sets this._Value. The comment explains it with a worked example: a boosted speed of 8000 gives 8000 / 800 / 10000000 = 0.000001 distance per tick, which is 10 per second. So the literal is ticks per second, and TimeRequired later turns distance back into a TimeSpan. Tying the divisor to TimeSpan.TicksPerSecond names what it means and matches the tick unit TimeSpan uses. I'm choosing this over a new project constant because the framework already defines the value, and other spots in the codebase are getting the same cleanup, with named constants replacing bare numbers.

The numeric value is the same, but TicksPerSecond is a long where the literal was an int. The comment's fractional result suggests modifiedSpeed or the modifier is floating point, so the arithmetic probably stays double. I still need to check the types of SpeedCharToDistancePerTickModifier and the convoy speed constant, because an all-integer chain would now be evaluated as long. A test should pin the worked example (8000 gives 0.000001 per tick) and check that TimeRequired between two fixed locations is unchanged.